Input errors from the 2D interface creation command, and from the other CAD commands, end up in different places: the message log, the command prompt history, the status bar, a message box, or a placeholder that no destination was ever chosen for. This happens for bad ids typed on the command line, ids that match no curve, and a wrong number of curves passed from a script. Users cannot rely on one place to find out why their input was rejected. All of these messages should go to the single central message center, so feedback is consistent across commands.

In this command, every parse and lookup helper gets MessageDisplayType.MessageLog. That covers the shared-curve and two-curve branches that read SharedCurveId, Curve1Id and Curve2Id, and processCommandLine, which uses TryParseArraySeparatedByComma and then TryFindEntities on GmCurves. It also covers the script path with two arguments, which converts the IronPython list, looks up the curves, and rejects a count below 1 or above 2 through ErrorWrongNumberOfParameters. Finally it covers the selection-sync block, which keeps Curve1Id and Curve2Id only if their curves are still selected. Sibling commands use CommandPromptAndHistory, Error or the Todo placeholder, and the solid-selection view model uses MessageBox and StatusBar. None of this follows a shared rule. Each author picked a destination.

I am collapsing those destinations into one enum member, MLCenter, the central message log. It becomes the default for command input errors. I am not keeping MessageLog, CommandPromptAndHistory, Error or Todo as aliases. Leaving them in would let new code pick them again and bring the inconsistency back. Removing them means every caller that still uses one fails to compile, which gives me a full list of call sites to fix. That is why the edit to this file is mechanical: each MessageDisplayType.MessageLog becomes MessageDisplayType.MLCenter. The boolean arguments stay exactly as they are, true on the TryParse calls and false on the TryFindEntity calls. So whatever those flags control does not change, and only the destination moves.

The view model is an exception I am keeping on purpose. A typed value that does not parse there still interrupts the user with a dialog, now spelled Box. A missing solid moves from the status bar to the message center. That file should be looked at on its own rather than swept with the rest.

The same cleanup renames the window enum. ShowAnchorableWindow now takes AnchorableWindows.ActiveCommandSettings instead of AnchorableWindowTypes.ActiveCommandSettings, so this file needs that one edit too. The calls that follow it are untouched: SetContentAndDataContext with Interfaces2dCreate, and CollectionVM.ShowContent with Interfaces2d.

Some paths need care. The selection-sync block runs on selection changes, not on explicit input, and it already skips the parse when the id text is null or whitespace. I am leaving that guard as it is, so an empty field still never reaches the helpers. The script path checks the converted id list and the found curves before the count check, so a call with three curves still fails at the count check and returns false. Only its message moves to the message center. Behaviour on success does not change in any branch. The helpers return the same results, and only where a failure is reported changes. Other commands that still use the old names, such as the 3D interface and surface-trim commands, must be converted in the same pass, or the build breaks.

Tests should check where messages land, not only the return values. Typing a non-numeric id, or an id with no matching curve, at this command's prompt should put an entry in the message center and none in the other destinations. A script call with three curve ids should return false and log the wrong-number-of-parameters error there. A valid call with one or two curves should still succeed without writing anything. Starting the command should still open the active command settings window. Changing the selection with empty id fields should not produce any message.